The old monthly payment for a flat leaves out expenses of type Other. The total ignores them, and when an Other expense is the one being changed its previous value is dropped too. The figure should include Other charges like every other expense type.

The method takes each expense type from `currentExpenses` (the last entry of that type, or zero). For the type named by `typeS`, it uses `oldSum` instead. It then adds up rent, heat, furniture, internet, electricity and water. `ExpensesType.Other` has no term, so a flat with an Other charge gets a total that is too low. Worse, if `typeS` is Other, the `oldSum` passed in is silently discarded. The fix is to add an `other` term built the same way as the rest and include it in `sumOfExpenses`. I keep the per-type pattern because each term needs the `typeS` substitution. A generic sum over all entries would lose that and change the "last value per type" meaning.

`GetMonthlyPayment` probably has the same gap, so I need to check it as well. The tests use Rent 500, Water 40, a closed Heat 60 and Other 5. They should pin 545 for the current payment and 495 for the old payment with Rent at 450. They should also cover the Other substitution: with Other set to 3, the result is 543. This also shows the closed Heat entry stays out of the total.